The nearest-enemy search in AutoAimZone and its direction helper are hard to read. Their locals are vague or misleading: nearObj, obj, dist2 and t. There is also a throwaway temporary before a return, and the wall check is held in a one-use boolean. Tidy this so the intent is obvious. Targeting must behave exactly as it does today, since aim assist depends on it.

GetNear walks the pool of enemies and skips any that are dead. For each live enemy it flattens the position to the zone's height and casts a wall check along that level direction. That check uses dist2, the flat distance. If no wall is in the way, it compares the full 3D distance against a starting minimum of 1000 and keeps the closest transform. GetNearDirection returns Vector3.zero when nothing is found, and otherwise the normalized direction to the target. The logic is fine. The trouble is naming. dist2 reads like a squared distance or a second copy of dist, but it is really the flattened distance used only for the wall ray. So I'm renaming it to flatDist, and renaming obj to enemy, nearObj to nearest and t to target. I'll inline the wallThere boolean into the if statement, and return the normalized vector directly.

I'm keeping the split between the flat distance for the wall check and the 3D distance for the comparison on purpose, because merging them would change which enemies get picked. I'm also keeping the strict less-than against 1000, and the zero-vector sentinel that callers rely on. The other small cleanups in related files are separate, so nothing else has to follow this one. A test should check a few things: dead enemies are ignored, an enemy behind a wall is skipped, the nearest one by 3D distance wins, an enemy at 1000 or more units is never chosen, and the result is zero when there is no target.